After taking a snapshot of an entity, a collection property may be reassigned to a new collection instance, and that new instance may be empty. Restoring the snapshot should then bring back the saved collection contents. Today restoration only works on the collection that was live when the snapshot was taken, so reassigned collections are not restored correctly. Restore should always return the property to its snapshot state.

RestoreObject restores a collection by calling RestoreCollection on whatever collection the destination property holds now. It works in place, using the item map in vrcObjectDictionary that was recorded during cloning. That only makes sense if the live collection is the one that was cloned. If the property was given a different collection since the snapshot, or set to null, nothing in the map matches. Also, CloneCollection calls vrcObjectDictionary.Remove on the collection before walking its items, and I'm not sure anything then puts back an entry for the collection itself. An empty collection that was cloned may therefore leave no trace at all, and I can't tell "cloned but empty" apart from "never cloned".

My fix is to have CloneCollection register every collection it clones, even an empty one, by putting a fresh empty Dictionary under that collection as key. RestoreObject then checks two things. If the live value is non-null and is a key in vrcObjectDictionary, it restores in place as before. Otherwise it sets the property to the saved copy. I could replace the collection every time, but that would break references that other code holds to the live collection, and in-place restore exists to keep those intact. I still need to check whether RestoreCollection, or the item-adding code, expects a particular shape for the per-collection dictionary.

Tests should cover four cases: a cloned empty collection restored in place, a property reassigned to a new collection, a property set to null, and the existing case where the same collection is modified in place.